The save-report test only types a title and clicks OK. It never checks that a report can be filed under a category the user creates in the save dialog. Such a category should sit under the node that is selected, and the published report should belong to it. This path needs coverage so it doesn't silently break.

Right now the first save step of this test fills in txtTitle in the save dialog and presses OK. Then it publishes through the btnVPublish_ItemClick ribbon handler and reads the new report's Id and Guid. Nothing in it uses the tvReports tree or the txtNewCategory box. So the test would still pass if a newly added category ended up in the wrong parent, or if the saved report kept a stale or null CategoryId.

I'll extend the existing step instead of writing a separate test, because the dialog and publish sequence is already set up here. Inside the step I select the "Service Desk" node, enter "Weekly" and click Add, then click OK. After publishing, I look up "Weekly" through ReportServiceWrapper.GetReportCategories and assert two things: the report's CategoryId equals that category's Id, and its ParentId is 1. I'm assuming 1 is the Service Desk category's id in the seed data, which I still need to confirm. Using Single on the category name also catches a duplicate "Weekly" being created. The later steps that reuse the same title should be unaffected, but I'll check that they don't depend on the report's category.